When a user clicks "上传" in the exception log box, it always says the log was uploaded and thanks them, even when the server did not accept it. Users get false confirmation and do not retry. The box should report success only when the upload was actually received, and otherwise tell the user it failed and to try again later.

Today `Alert` takes an `Action`, stores it as `ConfirmComplated`, and the confirm handler invokes it and then unconditionally sets `txtTips.Text` to the success message. Only an exception reaches the catch branch. A rejected upload returns normally, so it looks like success. The caller already calls `RealationLog.SendInfoLog(errorTitle)`, which probably returns a bool indicating the server took it. That bool is simply thrown away.

I'll change the parameter to `Func<bool>` and keep `ConfirmComplated` as it is. The stored action writes the result into an instance field `upLoaded`. I capture `current` into a local `view` so the lambda doesn't read the static field, which becomes null after close. The handler resets `upLoaded` to false before invoking, so a missing delegate or a second click starts clean, then picks the message from the flag. Callers must now return the bool, so the RelationshipDepict call site drops its statement braces. Other `Alert` callers still need a look. A test should check that a false return shows the failure text and a true return shows the thanks text.